Several identifiers in the converter are misspelled or misleading. CASH_AGAINT_PAYMENT_CODE names code "1", which is shown as "Inkasszó" (bills for collection), and "cash of delivery" should read "cash on delivery". Other names have similar mistakes. They should be corrected so the code reads accurately, without changing any stored values or column names.

The payment-code map in this view maps the code constants to Hungarian labels. Code "1" is labelled "Inkasszó", which means bills for collection, yet its constant is CASH_AGAINT_PAYMENT_CODE. That name has a typo, and it also describes the wrong payment method. The "Utánvét" entry uses CASH_OF_DELIVERY_PAYMENT_CODE, which should be cash on delivery. I am renaming both to BILLS_FOR_COLLECTION_PAYMENT_CODE and CASH_ON_DELIVERY_PAYMENT_CODE. Their string values stay "1" and "5", so lookups and persisted data behave as before.

Because the constants are C# identifiers, the compiler will point out every reference. This lets me fix the related misspellings at the same time: TRANSATION_TYPE_COLUMN_NAME, CODES_FOR_INTERNET_BUYERS_COLUMN_NAME, CashOfDeliverRevenueLedgerAccount, StairCase, IsNotImportColumnName and FulfillmentData. The column-name string values, such as "TranzakcioTipusa" and "UtanvetArbevetelFokonyviSzama", must stay the same because stored tables depend on them. The nameof(AccountingConstants.…) usage needs care, because it turns the property name into a string. Anything that persists or binds by that name probably needs a check. A test should confirm that the codeNames labels and the column strings are unchanged.